The bulk operation class no longer fits the rest of the library. The namespace has moved to GarbeNia, and the mapping context now uses destination and staging naming. This class still uses the old namespace and the old context member names. The schema loader also needs readable logging around each SQL command it runs. Users who turn on notifications, progress or error handlers, or SQL stopwatch timing should see four things: the command text, its parameters, its timeout, and when it started and ended. They should also see failures and transient retries. Primary-key, trigger and soft-delete logic must behave exactly as before.

Today this partial of `BulkOperation` lives in `Persistence.BulkOperations`, and it reads the mapping context through `context.TableName`, `context.Table`, `context.Columns` and each column mapping's `Column`. The other partials and the internal classes have moved to `GarbeNia`. There the context exposes `DestinationTableName`, `DestinationTable`, `StagingColumns` and mappings with `DestinationColumn` and `Accessor`. So this file has to follow: its namespace, its `using` of the information-schema namespace, and every context access change with it. `context` and `InternalOptions` are still used here, for example for `IsBulkUpdateFromSynchronizeSoftDelete`. I drop their declarations from this partial, so they are probably declared in another partial now. I need to confirm that before building, so I don't end up with duplicate or missing members.

The renames are mechanical, but I want the logic to stay identical. `AddRowsAffected` keeps keying `ResultInfo.ResultByTableName` by table name, now the destination name. Trigger resolution still checks insert, update and delete triggers on the destination table. The delete branch still returns directly. Primary-key resolution keeps its order. First, if both the mapped staging columns and the destination table have key columns, the table's keys win. Otherwise the mapped keys are used, then `PrimaryKeyMappings`, then the table keys. The fallback to all mapped columns still requires `AllowMappedPrimaryKey` and a resolved `DestinationColumn` on every staging column. The soft-delete check in `ColumnsCompare` used `PropertyName`. It now compares `Accessor.ToString()` against "SoftDeleted", still as an exact, case-sensitive string.

The schema loader currently calls logging hooks whose names (`dfq`, `dfr`, `dft`, `dfs`, `dfu`) say nothing about what they do. I'm giving them descriptive entry points. One logs an executing command. One logs an executed command with a result label, such as "SqlDataReader". One logs a failure with its inner exception message, if there is one. One logs a transient retry with the retry interval in milliseconds. The loader's final "retry count exceeded" error goes through the same exception logger, not a separate one. The executing log runs the `_onExecuting` callback and then writes the command text. After that it writes one line per parameter with name, value, `DbType` and size, followed by the command timeout and the time. The executed log runs `_onExecuted` and writes the completion time and result.

I route all four through one private writer. I could copy the existing append-then-invoke block that the bulk copy logging already uses, but four more copies of it would drift. The writer appends to `_internalExecutionPerformedStringBuilder` when notifications are enabled and then calls `ErrorHandler` and `ProgressHandler`, the same way the existing copy logging does. The executing log creates the string builder lazily if notifications are on.

Timing needs direct access to the stopwatch, so `StopwatchForSqlExecutingTime` becomes a property backed by `_stopwatchForSqlExecutingTime`. That lets the executing log create it on demand with `??=`. I refuse to start it when it is already running, and throw rather than silently merging two measurements. The executed, exception and retry paths stop it only when `UseStopwatchForSqlExecutingTime` is set and the stopwatch exists. A failure before any start therefore doesn't throw a second time. Users who assign their own stopwatch through the property still get theirs used.

For tests, I want the log text for a parameterized command pinned down, including the "-- CommandTimeout:" line and the "-- Result:" line. I also want a failure with an inner exception to produce both error lines, and a retry to report the interval in milliseconds. Starting the SQL stopwatch while it is already running should throw. Beyond logging, regression tests should confirm that results are grouped under the destination table name. They should confirm the key-resolution precedence between table and mapped keys. And they should confirm that an update without a "SoftDeleted" compare column still defers to `IsBulkUpdateFromSynchronizeSoftDelete`.